The game manager's startup code has accumulated noise that makes it harder to read and gets flagged by the IDE. There are casts the compiler already makes unnecessary, a boolean comparison wrapped in a redundant ternary, instantiated objects stored in locals that are never used, and a dictionary built in a temporary variable only to be assigned to a field afterwards. Nothing is functionally wrong, but the clutter hides what the setup actually does. The goal is to tidy this code so it reads cleanly and raises no warnings, while every object, field and reference ends up exactly as before.

Right now the setup in TGGameManager2017 loads the HUD and the aircraft with the generic Resources.Load<GameObject> and then passes the result through Instantiate. The generic Instantiate already returns a GameObject, so the explicit (GameObject) casts add nothing. FindObjectOfType<TGLandingHelper>() is followed by "as TGLandingHelper", which is the same type again. isFsMission is set with "== 1 ? true : false", but the comparison is already a bool. Nothing causes a bug here. The concern is readability and the warnings these patterns raise.

There are also two locals that are assigned and never read. fsMissionInstantiated holds the instantiated FS mission prefab, and statueInstance holds the Statue of Liberty placed under worldTransform. What matters in both cases is the side effect of instantiating, and nothing uses the returned reference afterwards. I'll keep the Instantiate calls and drop the assignments. The statue's position, rotation and parent arguments stay the same. InitializeCityPositions builds a Dictionary<string, CityPosition> in a local called dict and then assigns it to cityPositions at the end. Assigning the collection initializer straight to the field gives the same result with less code. The "newyork" entry and its values are untouched.

I could also rename variables or pull the startup into smaller helpers, the way the LoadingManager and MeshCreator cleanup renames ambiguous locals. Here the names are already clear, and restructuring Start-time logic would risk changing the order of side effects, such as the hudFadeOut SetActive call whose job is to force Awake to run so the HUD links to the game instance. So I'm limiting this to expression-level simplifications that keep the order of execution the same.

Edge cases to think about are null results and ordering. If Resources.Load returns null, the generic Instantiate behaves the same with or without the removed cast, so failure modes don't change. With "as" removed, a null from FindObjectOfType still flows through as null. Assigning the initializer directly means cityPositions is replaced by a fully built dictionary, just as it was before. The only difference is that no intermediate local exists. The surrounding code, including Aircraftcomp.init() and the landing helper string handling, stays as is.

No test is really needed beyond confirming behaviour is unchanged. That means a mission scene still spawns the HUD, aircraft, FS mission prefab when IsFSMission is 1, and the New York statue at the same transform, and cityPositions still contains the "newyork" entry. A compile with no new warnings, and a run through a New York mission with and without an FS mission, should cover it. The other scripts getting similar tidying don't depend on these locals, but any reference to the removed names elsewhere is worth a quick search.